Some helpers in the CMath expression code are cluttered with casts that change nothing: the digit/dot check on a string, the integer-division operator and OperatorInt. Readers have to puzzle over each one. Strip the redundant casts so the intent is plain, and keep every result exactly the same.

The digit check converts both the character and '0' to int before subtracting, and casts '.' to char even though it already is one. A char minus a char already yields an int in C#, and comparing e[i] with '.' needs no cast. The integer-division routine and OperatorInt truncate by casting to long and then cast back to double explicitly. The method's double return type already does that widening implicitly. None of these casts changes behaviour. They only make short code harder to read.

I keep the cast to long, because that is what truncates toward zero. Removing it would return the fractional quotient. Only the outer cast to double goes. Behaviour should be identical. The only thing a test needs to pin down is that results are unchanged. Negative values should still truncate toward zero, for example -2.7 gives -2. Strings containing only digits and dots should pass the check, and any other character should fail it.